The multiplayer tests stop at signing in and the game list. Nothing checks a full game between two friends: replaying the other's throw, the turn passing, a round lost by a death and won on replay, the end of a game at three, the rematch offer, ducking it, and the history. Walking through that cycle also exposes real faults. A game deleted under an outdated list breaks on load. Hiding the canons advances the game's flow twice. The end popups show the wrong title. The history table piles up rows on every reload. All of this should be covered by tests and work correctly.

Today MultiTests drives the UI through the engine loop: it signs players in, opens the list, and loads and plays a level. It never takes a game past the first screen. I want tests that go through a whole game between Alice and Bob, each taking a turn. Some helpers make that readable. OpenRow opens the list, clicks a row and loads. The others are AliceStarts, BobAnswers, AliceLosesARound and BobWinsTheRound. Each builds on the server state the previous one left behind, so later tests can reach the end of a game without repeating everything.

Walking this path turns up four faults in other classes. First, in GameControllerMulti an abandoned game is deleted and nothing else is loaded, but the "NAMES" debug log still runs at the end of the method. The existing comment admits that the name arrays stay null there, so the log fails. Moving the log inside the branch that loads the players fixes it. The existing list test can then cover it: Alice abandons, and Bob, holding an older list, clicks the game. The test asserts the del_game request answered "game deleted" and that no errors were logged.

Second, MultiUICtrl's hideCanon slides both canons out. The P2 tween also sets finhideCanon as its callback. If the other tween calls it too, the game FSM gets "next" twice. I drop the P2 callback rather than guarding inside finhideCanon, because one tween finishing is enough to move on. The test clears the FSM's received events, runs 40 frames and expects exactly one "next".

Third, the end-of-round and end-of-game popups are activated by the FSM at the event, before their content is set. The title's localization probably runs on enable, before the key is chosen, so the label keeps a stale or raw text. Calling title.Localize() after the content is set is the least intrusive fix. The tests reproduce the real order by activating the popups before opening the game. They then check "Round lost!", "Round won!", "You lost!" and "You won!".

Fourth, PopupMultiLeadboardUICtrl makes a fresh goList on every load and never destroys the earlier rows, so reloading the history duplicates entries. It should destroy the existing entries when goList already exists and only create it the first time. The test reloads twice and expects a single row for user 18, with 1 victory and 0 defeats.

Beyond those fixes, the tests pin down the visible contract:
- The requests sent and their key fields: send_message, set_game_state with playing=18, end_round and new_round, end_round_new_round with playing=-1 at 3–0, new_game for the rematch, abandon for game 2, and del_game from both sides.
- The score strings, including the colour tags in the popup scores.
- The list text "0 - 0, your turn", "0 - 1, your turn" and "Bob gave up".
- Alice's canon angle after the replay, which should be about 44.8.
- The message labels.

Edge cases worth covering are the rematch replacing the finished game, so the list holds one row on each side, and the ducked rematch row disappearing once Alice clicks it. Every test ends with NoErrors.